On Mono, when a text box inside the element container has focus and the user clicks another element, such as a button, the text box is not validated. Its OnValidation data binding never writes the typed value back to the data source. Focus should move to the clicked element and the text box should validate on the way out, as it does on Windows. The test helper's clicks should also exercise the real mouse-message path, so that this case is covered.

The test helper's Click builds a MouseEventArgs and calls OnMouseDown and OnMouseUp directly. That skips the window's message handling, where Mono selects the control on every press. The bug comes from Select. On non-Windows it treats a directed Select of a UIPanel-hosted container as Tab-arrival and assigns m_focusedElement straight to the first (or last) element by tab index. On Mono this presumably also runs on an ordinary click while the container already has focus. Say the first element is the clicked button. m_focusedElement jumps to it without going through the normal focus change, so the text box is never validated. OnMouseUp's SetFocusedElement then probably finds the button already focused and does nothing.

I'll guard that reset with !m_focused, so it only applies when focus is actually arriving. Once the control has focus, the clicked element takes focus in OnMouseUp through SetFocusedElement, which validates properly. I'm keeping the Tab behaviour and not dropping the override, since Tab-in still needs the first/last logic.

The helper will send WM_LBUTTONDOWN (0x201, wParam 1) and WM_LBUTTONUP (0x202) through WndProc, with the container point packed as y in the high word and x in the low word, so Mono's select-on-press happens in tests. The new test adds the button before the text box, binds Text to a DataTable column, clicks the text box, types "ab", and clicks the button. It asserts that the button is focused and that the row holds "ab".